Several small faults in the BoltConfig form are causing trouble. A table write can be reported as failed even though that write succeeded. The wait cursor stays on behind the error messages in the mode/power path. A null reference can occur when a multichannel device lookup fails. A crash happens on duplicate-serial checks when a grid row has an empty serial cell. These should all behave cleanly.

In the barcode/serials path, retStatus is combined with the result of WriteKeyedTable using &=. The check right after it depends only on that write, so a false value left over from earlier work can make a successful write look like a failure. I am assigning the result directly so the check reflects this write alone. In the power-setting loop, item.Tag is set from bankDevice.Level even when deviceRegistry.TryGetMultichannel returns false. In that case bankDevice is probably null, which is where the null reference comes from. I am moving the assignment inside the success branch, so an item whose lookup fails keeps its current Tag.

On the two early-return error branches, the code shows MessageBox.Show while the wait cursor is probably still active. I am resetting Cursor.Current to Cursors.Default and turning off Application.UseWaitCursor before each message. The normal completion path presumably resets the cursor already; I need to look at that and at any other early returns. In the duplicate-serial loop, calling Cells[5].Value.ToString() throws when a cell is null, for example on a new or blank row. Convert.ToString turns null into an empty string, so the comparison simply fails to match. Tests should cover a grid containing a null serial cell, a failed multichannel lookup, and a successful table write that follows an earlier failure.